The piecewise linear curve in the parameter transform curve editor breaks on machines whose culture uses a comma as the decimal separator. The control point coordinates written into the path geometry string then become ambiguous with the comma between X and Y. The curve should render correctly whatever the user's regional settings are.

Right now the code builds the geometry string with a StringBuilder. For each control point it appends XPos, then a comma, then YPos, with " L" after the first point and a space before each later one. StringBuilder.Append on a number formats it with the current culture. In a culture such as German, 0.5 comes out as "0,5". That collides with the comma the path syntax uses to separate X from Y, so the path parses wrongly or fails to parse. The existing comment already points out this hazard, but it describes the current-culture behaviour as if that were fine.

The fix is to format each coordinate with CultureInfo.InvariantCulture via Convert.ToString, which also means adding the System.Globalization using, and to reword the comment to say the invariant culture. That keeps the existing comma separator and parser expectations unchanged. Both branches need it, the first point and every later one. A test should set the current culture to something like de-DE and assert the produced path string uses dots for decimals, for example "0.5,0.25 L 1,1".